Clicking the provider name cell on the new-row line of a config file that has no connection strings yet should open the provider wizard and add a connection named "New1". Today only files that already have rows work. An empty file must work too.

The existing wizard test only opens a file that already has connection strings. In that case, clicking the provider name cell on the new row adds "New1" with the wizard's provider and Enabled set. The handling of that click probably assumes there is a row above the new row, for example by reading or indexing it to place or seed the new entry. A file with just an empty configuration element leaves NewRowIndex at the top of the grid, so there is nothing above it. I want to guard that assumption where it is made, rather than special-case empty files higher up.

The paste path, which also starts from the empty grid's new row, may share the same assumption, so I will check it too. The test should open a config with no connection strings and click the provider cell of grid.NewRowIndex while the wizard finishes with MySql. It should then assert that ConnectionStrings holds exactly one DataRow and that its Name is "New1".